The checks for a bid's bill of quantities and its fee rates have a per-project-type behaviour that is only tested for type 7. Type 6 should behave the same way. An extra bill item should be taken out at its bid amount, price times bid quantity. Every fee item should be checked against its own tender rate. Nothing in the tests guards type 6 today, so it could drift from type 7 without anyone noticing. Please extend the existing tests so that type 6 is held to the same expectations as type 7.

In the bill-of-quantities accord test, the default run already asserts that extra item 010101009 gets a TiaoZhengTotal of -40, which is 5 times 8 at the bid quantity. The test then calls Check again with project type "7" for DW1 and repeats that one assertion. The fee-rate test is built the same way. It adds a second fee item, 住房公积金, with Guifei2 set to 0.01 and a matching tender row. It then runs Check for type "7" only and expects both 社会保障费:0.03 and 住房公积金:0.01 in PingBiao_Eval_QuFeiCheck. Type 6 appears in neither test, so its handling of both rules is not pinned down.

The simplest way to cover it is to loop over "7" and "6" and run the same Check and the same assertion for each. That keeps the two types visibly tied to one expectation and avoids copying the assertion text. A separate test method per type would repeat a lot of setup for no gain. I also update the two comments so they name both variants.

The one subtle point is state left behind between runs. The accord assertion reads a single value through Cell with a WHERE clause on QingDanNO. If an earlier Check left a 010101009 row behind, Cell could read that stale row rather than the one from the variant under test. The old type-7 assertion probably passed partly for that reason. So before each Check in the accord loop I clear PingBiao_Eval_QingDanAccordCheck. That way the -40 really comes from the variant just run.

For the fee-rate loop I do not add a delete. The assertion uses Res for DW1 and expects exactly two rows in order. If Check appended rows instead of replacing them, the second pass would show duplicates and the test would fail loudly rather than pass by mistake. I still need to confirm that Check replaces a unit's earlier QuFeiCheck rows, which is probably the case given how the type-7 assertion already follows the default run.

No production code needs to change for this, assuming type 6 already shares the type-7 path. If the new iteration fails, that shows type 6 does not yet follow the rule, which is exactly what these tests are meant to catch. The tests should fix two things for both types: the extra item's adjustment equals its bid amount, and every fee item is checked at its own tender rate.